A hole dropped on a wall snaps onto the wall's centre line and turns along it, but the wall itself stays solid. The hole does not actually open the wall. A hole should cut an opening into its wall the way a door does: the hole's width wide, and its height high from the floor up. The opening should move with the hole as it is dragged along the wall. It should close again when the hole is deleted, dropped onto the UI, or moved off the wall. A saved hole should open its wall again when it is loaded.

Today `mAttach` finds the first wall whose axis passes near the hole. It positions and rotates the hole on that wall, then records `CubeID` and `wallWidth`, and nothing else. The wall meshes are never touched. Doors already get their cut through `DWinfo`'s `CalcHole`. So rather than write a second mesh-cutting path, I want to give the hole's `DWinfo` child a way to act as an opening. I'll add a method that takes the wall, or null. It sizes itself from the parent cube's scale: half of x as the half-length, and y as the height. It sits at the parent's position dropped to the floor, so doors and holes keep apart as doors do. Because a hole can leave its wall, the method needs to close the previous wall whenever the wall changes, and then open the new one. `meshRenderer` is typed as `SkinnedMeshRenderer`. The hole cube's renderer is probably a plain one, so I'll widen the type to `Renderer` and fetch it lazily from the parent.

Every path that changes the hole's wall has to go through this. `mAttach` calls it with the wall on success and with null on failure. The UI-drop branch in `JieGouAddHole` and `RomeListElm` close it before the hole is destroyed. In `RomeListElm` I'll use the include-inactive lookup, in case the child is inactive. `BackHoleCube` should call `mAttach` so a restored hole reopens its wall. Whether any other removal path exists still needs a look.

The test should place a hole on the wall shared by Room0 and Room1 and dump both wall pieces. Both should show the opened mesh (8 vertices, 6 triangles) after placing and again after dragging. The opening should sit on the floor at the dragged position. After deletion, both walls should be back to 4 vertices and 2 triangles, with no exceptions.